Button presses in the game UI are not reported to analytics today. We want each click on a UI button to send a design event that identifies the button by its visible label text. That way designers can see which buttons players actually use.

Analytics already records level loads, leaving a level and battle starts through GameAnalytics, but nothing fires when a player presses a UI button. A component that sits on a Button's GameObject and handles pointer clicks seems the least invasive approach. Wiring onClick listeners into every button's existing callbacks would touch a lot of scene and prefab code. Screen code could also send the event explicitly, but that is easy to forget. For the event name, the child Text label reads better than the GameObject name. In the test, the object is called "Shop" while the player sees "Open shop", so I want the event built from the label text.

Edge cases I need to handle are a button with no child Text, and labels that use a different text component. Both probably need a fallback, such as the GameObject name. The test builds a Button with a child Text, calls OnPointerClick directly, and asserts that an event exactly equal to "design ClickButton:Name=Open shop" appears. That pins down both the event format and that the label text is used rather than the object name.